The settings-loading code and the serial-port listing are hard to read because of their names. A local variable named subkey sits beside subKey, and they differ only in case. The flag that means "this port is not yet in the list" is called isInList, which says the opposite of what it holds. The loop variables s and s1 say nothing. Rename these so the code reads correctly, and keep the behaviour exactly as it is.

In the registry setup, subKey holds the ScatterFlasher key. When that key is missing, the code opens Software into a second local called subkey, creates ScatterFlasher, closes both, and reopens subKey. Two names that differ only by case invite mistakes, so I'm calling the temporary one softwareKey. In the COM-port loop, each value name under SERIALCOMM is compared against every entry in chooseCOM.Items. The flag starts true and is set false when either the value name or the port value matches an item. The port is added and selected only while the flag is still true. So a flag named isInList actually means "not in list". A reader could easily "fix" the condition the wrong way, which is why I'm renaming it isNotInList instead of inverting the logic.

I'm also renaming s and s1 to valueName and item. This is a pure rename with no change in control flow. Duplicates are still skipped, the last port added is still the one selected, and rk.GetValue is still called inside the inner loop as before. The comment above the loop already describes this behaviour and stays accurate. All the renamed names are locals, so nothing outside these blocks needs to change. A test, if one exists, would only need to confirm that the dropdown contents and the selected port stay the same as before.